We are moving the project onto a different OpenCASCADE .NET binding, whose namespaces sit at the top level instead of under an OCC prefix. The surface-splitting operation in this file still uses the old prefix and the old list, iterator and copy calls, so it no longer builds. It should compile against the new binding and behave as it does today: the same DirectLeft pieces and debug shapes when OCCObjectManager.DEBUG is set, a single piece used as is, several pieces copied and sewn, and zero pieces leaving fullShape null.

The code splits a surface with a wire and reads `splitter.DirectLeft()` into a `TopTools_ListOfShape`. It then makes up to three walks with one reusable `TopTools_ListIteratorOfListOfShape`, created empty and re-pointed with `Initialize`. The first two walks, over the DirectLeft pieces and over `splitter.Modified(originalShape)`, only run when `OCCObjectManager.DEBUG` is set and collect copies as debug `Obj3D` components. The third walk runs when the list holds more than one piece and feeds copies into `BRepBuilderAPI_Sewing`. The branch is picked by `aShapes.Extent()`, and the copies come from `Value().AsCopy()`.

None of this compiles against the new binding. The file still has `using OCC;`. The old iterator type and its `Initialize` are gone. The list reports its length through `Size()` rather than `Extent()`. The value an iterator returns is copied with `MakeCopy()` rather than `AsCopy()`. Other files are already dropping their `OCC.` aliases for plain namespace imports, so removing `using OCC;` here fits; the `TopTools.` and `TopoDS.` qualified names then have to resolve against the top-level namespaces.

The new iterator, `TopTools_ListOfShape_Iterator`, takes its list in the constructor. I could keep a single variable and reassign it at each loop, or give each loop its own local. I'll keep the single `aShapeIterator`, declared without a value and assigned right before each walk. That keeps the layout as it is and stays within C#'s definite-assignment rules, because every read comes after an assignment on the same path. Building a new iterator three times costs next to nothing beside the splitting itself.

The copies are the part to watch. The debug shapes and the sewing input have to stay copies, so that sewing does not change the sub-shapes the splitter still holds; `MakeCopy()` has to stand in for `AsCopy()` with that meaning. The single-piece branch takes `aShapes.First()` as a `TopoDS_Shape.CRef` and calls `AsCopy()` on it, and I expect that still works with the new binding, but it needs a check when this builds. The zero-piece path has to behave as before: neither branch runs, and `fullShape` reaches `CreateObj3D` as null. `Size()` has to give the same count `Extent()` did, or the choice between one piece and several goes wrong.

A test should split a face so that DirectLeft returns one piece and check that the result matches that piece. It should split another face into several pieces and check that the sewn result rejoins along the shared edges while the splitter's own pieces stay unchanged. A third case should give zero pieces and confirm that the null shape still reaches `CreateObj3D`. With DEBUG turned on, the debug object should collect one "Splitter.DirectLeft" component per piece and one "Splitter.Modified" component per modified shape.